The enemy factory Create methods use generic local names like objectForType and component, plus misleading ones like enemyStaticShield for a shield-projectile enemy. Anyone reading or debugging these factories cannot tell at a glance which object is the pooled GameObject and which is the enemy behaviour. I want the locals in each factory renamed to describe what they hold, with behaviour left exactly as it is.

In EnemyMageFactory.Create the pooled GameObject is held in objectForType and its EnemyProjectileMage in component. The body then sets the actor type, tile grid, coin settings, projectile type, changeStateSpeed, and pool name "EnemyProjectileMage", calls Init, calls Enable only when areaModel.areasComplete is 0, and returns the mage. The names are generic, the same pair recurs in the cannon, exploding plant and projectile factories, and the shield factories use enemyStaticShield names for objects that are shield-projectile enemies. I am renaming locals only. I considered pulling the shared pool-fetch and setup into a helper, but the factories set different fields: some set powerUpModel, EnemyProjectileFactory leaves coinOffset alone, and the plant has no tileGridModel or Enable step. A helper would have to cover all of those cases, so I am keeping this a pure rename.

Here I am choosing mageObject for the GameObject and mage for the component, and the matching pairs in the sibling factories. Every assignment, the pool key string, the call order and the areasComplete == 0 guard stay the same, and so do the comments. The only risk is a missed occurrence, which would stop the code compiling rather than change behaviour. A test should pin down that a mage created with areasComplete at 0 comes back enabled with changeStateSpeed set, and one created later stays disabled.